Saving a persistent object throws a NullReferenceException during validation when a string field's current value is null. Validation should treat a null string as empty instead of crashing. Required fields should then be reported as missing data. The same validation logic appears in many persistent-object classes, and all of them should behave the same way.

The validation loop checks string fields in two places. For a required field, it tests whether the trimmed value equals string.Empty and adds an AvMissingDataException if so. Where MaxLength is not -1, it compares the value's length against MaxLength and adds an AvDataOverflowException when the length is greater. Both checks call _field.CurrentValue.ToString(). When CurrentValue is null, which is the normal state of an unset string field, the call throws and validation never reports anything. I'll use System.Convert.ToString(object), which returns string.Empty for null. A null required field then counts as missing, and a null value has length zero, so it never trips the overflow check. Adding an explicit null guard before each call would also work, but it doubles every condition.

The identical pattern sits in a number of sibling persistent-object files, so each one needs the same edit. Tests should check three things. A null required string field should produce AvMissingDataException rather than throw. A null optional field with a MaxLength should pass. A value longer than MaxLength should still overflow.